The toolbar of the product set form builds its sub-function buttons with a special mode for case functions, so the product set screen behaves differently from the other maintenance forms. It should create all sub-function buttons the same standard way those forms do.

When oFunc exists, frmProductSet builds CGetSubFuncsArgs for its FuncID, with the ToolStripMenuItem type, and passes the collection from g_App.UR.Funcs.GetSubFuncs to AddButtons. It uses lbeCreateButtonMode.prCreateCaseFuncButtons, a mode aimed at case-function buttons, not at this form's own sub-functions. So the buttons the user sees here probably do not line up with the rest of the app. The related member grade form uses yet another mode, ModeAddAfterEachSeperator, and is also moving to AddAll. That makes AddAll the common choice. I will not keep a form-specific mode.

The change is only the mode argument. The args, the unused oSubFuncs local, and the GridID setup stay as they are. I still need to check what AddAll does with separators and hidden or unauthorized funcs inside AddButtons, and whether other forms still use the old modes. A test should open the form as a user with a known set of sub-function rights. It should confirm that every permitted sub-function appears as a button, with nothing missing or duplicated, and that the form opens cleanly when oFunc is Nothing.